Complex numbers in LanvaVan.Maths can report their modulus and argument, but neither can be changed in place. A caller who wants to rescale a number or rotate it has to rebuild it by hand. The type also has no simple way to make a copy or to collapse the number to one double.

Wanted: writable modulus and argument, each keeping the other fixed, a copy operation, and a one-double conversion that returns the modulus.

Today Modulus has only a getter, which returns ToNumerics(this).Magnitude. GetArgument returns Phase. FromModulusPhase already builds a Complex from polar parts. The simplest setter therefore reassigns this to FromModulusPhase of the new value and the current Phase. SetArgument does the same with the current Modulus. Assigning to this only works if Complex is a struct, which these members imply. So callers that set values on a copy, for example through a property getter or a collection element, change only that copy, and that needs a look at the call sites.

Edge cases: setting the argument when the modulus is zero leaves the number at zero. Setting a negative modulus probably flips the direction, depending on FromModulusPhase. Clone copies Re and Im. ToDouble(IFormatProvider) ignores the provider and returns Modulus. Tests should check that setting Modulus keeps Phase, that SetArgument keeps Modulus, and that both hold up to rounding.